The launcher routine that decides where to start renledor.exe from is hard to follow. The candidate locations are held in variables named path0, path1, path3, folder0, folder and folder3. These names say nothing about which is the Program Files install, which is the Program Files (x86) install and which is the per-user application data copy. The numbering also skips a value and does not match the lookup order. Rename them to say what each location is, so the lookup is easy to read and check. Launch behaviour must not change.

The method builds a Process and then works out several candidate locations. These are the ACE app folder under Program Files and its renledor.exe, the same pair under Program Files (x86), and a per-user folder under ApplicationData at "wesiedu\\91考试通\\sp" plus globla.user, with an executable named from globla.userx. It checks them in order: Program Files, then the per-user path, then Program Files (x86). The first one that exists sets exepath and folderpath, and those feed StartInfo.FileName and WorkingDirectory. The existing comment already describes this order. The variable names do not: path0/folder0, path3/folder3 and path1/folder read as an arbitrary sequence, and the x86 folder has no suffix at all. It is too easy to pair the wrong folder with the wrong executable.

I'm renaming them by meaning. aceFolderPath and acePath are the Program Files pair, aceFolderPathX86 and acePathX86 the x86 pair, and userFolderPath and userExePath the per-user pair. Each folder/exe pairing now shows in the name. I considered reordering the declarations to match the lookup order, or pulling the candidates into a table. But a pure rename keeps the change small and obviously behaviour-preserving, and the comment already documents the order.

I leave the rest alone. The expressions, the if/else-if order, and the fallback where no match leaves exepath empty so Start throws and the catch returns false all stay as they are. The unused `path` variable built from FileHelper.ExePath also stays. It's odd, but removing it is a separate decision. userFolderPath keeps its trailing backslash from `globla.user + "\\"`, and userExePath still repeats the ApplicationData combine. I won't touch either, so the working directory string stays identical. All the renamed names are locals, so no other code should need changes. I'll still build to confirm nothing else in the method refers to the old names.

Since behaviour must be unchanged, a test would need to pin the lookup. If only the Program Files executable exists, it is chosen with its folder as working directory. If that one is missing and the per-user one exists, the per-user one wins over x86. x86 is used only when the other two are absent. If none exist, the method returns false. Faking the file system here is probably awkward, so at minimum I'd compare the method before and after the rename.